Landscape users have no tool for placing family instances onto the surfaces above or below them. They also cannot re-drape instances later onto their recorded hosts. I'm adding both commands. Their dialogs and remembered settings have to resolve through the app's service container like the infill slab tools already do.

SMPApp sets up the app's container today. It registers the contour label updater and transient SavedSettingsFile instances for the infill slab creation and update settings, all keyed on Landscape.Common.Constants.AppName. No views are registered. The new drape commands call ActiveServiceProvider.ShowModal for DrapeFamilyView and UpdateDrapedFamilyView, and each reads a DrapeFamilySettings back from the dialog result. If nothing is registered, those calls have nothing to resolve. So the view models probably need a SavedSettingsFile<DrapeFamilySettings> injected to persist the user's choices.

I'll follow the pattern already in use. I'll add a transient SavedSettingsFile<DrapeFamilySettings> under the same AppName, and override RegisterViews to call AddDialog for each view and view model pair. That needs DA.IoC.Core.Extensions and the DrapeFamily namespaces. I chose one settings type shared by both dialogs, not a separate update settings class like the infill slab has. That matches the commands, which both pull DrapeFamilySettings. I still need to check that RevitAppBase exposes RegisterViews as virtual. A test should confirm both dialogs resolve from the provider with their view models, and that the settings file round-trips.